The ViewModels in the LandeLin client have collected many `using` directives that nothing in the files uses. Examples are `Sytaro.Core.Extensions`, `Sytaro.Core.Behavior`, `Sytaro.Core.UI.Themes`, `Sytaro.LandeLin.CSV`, `Native`, and the `SL` alias for `SecurityUtils`. They add compiler and IDE noise and suggest dependencies that don't exist. I'd like them cleaned up so each file imports only what it actually uses.

In this view model, the header imports `Sytaro.Core.Extensions`, `Sytaro.Core.Behavior`, `Sytaro.Core.UI.Themes`, `Sytaro.LandeLin.CSV`, `Native` and `Sytaro.Core.ServiceModel.List`. It also declares the alias `SL = Sytaro.LandeLin.Security.SecurityUtils`. As far as I can tell, the class body references none of them, probably because the code that needed them was moved or removed at some point. The same leftovers turn up across most of the other ViewModels, so I'm sweeping all of them together. A file-by-file cleanup would leave the folder inconsistent. Some files there also swap `QuickGraph` for `QuikGraph`, and that belongs to the same pass.

The risk is that one of these namespaces supplies something implicit, such as an extension method or an attached behaviour used via code. Removing it would then break the build rather than just change behaviour. So I keep every directive the body plainly uses: ReactiveUI, DynamicData, Serilog, `System.Windows`, and the Views namespace. I rely on the compiler to flag anything I misjudged. No runtime test applies here. A clean build with no new unresolved-symbol errors is the check that counts.